The element-array tests name an allocation routine after a meaningless identifier, agjt, in a helper, a test name and a doc comment. Elsewhere, agjt, ages and aqcw are being renamed to descriptive names. The tests should follow the new vocabulary so they still read correctly and stay in step with the allocation comments they check.

The helper AssertFromAgjt allocates eight blocks through the supplied delegate. Its doc comment says large blocks are 32-byte aligned while @new only guarantees 16, so of eight 4096-byte blocks from @new every other one would be off 32. That is how it tells which path was used. The tests call it for AllocateBntArray at 74 elements and for AllocateLongArray at 512 elements. The long-array test's name also says it "switches to Agjt". The production side is renaming agjt to AllocateLarge, ages to ThrowBadArrayNewLength and aqcw to ConstructThread, and its comments now speak of AllocateLarge. That leaves these tests using a name the code no longer has.

I only rename: the helper becomes AssertFromAllocateLarge, the test becomes AllocateLongArraySwitchesToAllocateLargeAtExactly4096Bytes, and the doc comment refers to AllocateLarge. The assertion logic stays the same, and so do the counts 511, 512, 74 and the count 329406144173384851 that must throw OutOfMemoryException. The 511/512 pair still marks the exact 4096-byte boundary for 8-byte longs. Every caller of the helper has to pick up the new name. Other test files may still mention agjt or ages and probably need a look.